When several variables are missing from a vault, the error from CheckVariableExistence should read as one plain English sentence: the names quoted, separated by commas with "and" before the last, and the vault named. For example: The variables "A", "B" and "C" do not exist in the vault 'X'. Users see this text directly, so it should be clear and consistent.

CheckVariableExistence throws when any requested name is missing. The check ignores case: "description" passes and "Description" is not reported. The current test only checks that the message contains the fragment A", "B and the letter C. So it does not fix how the last name is joined, what the surrounding sentence says, or whether the vault is named. The message probably joins every name with the same separator today. I want the wording fixed as a whole: quoted names, ", " between all but the last two, " and " before the last, the plural "variables", and the vault name in single quotes.

The test should compare the full text with Assert.Equal, building the vault part from vault.Name rather than a literal. Then a later change to the wording cannot pass unnoticed. The input mixes an existing variable, Description, with three missing ones. This shows that only A, B and C are listed, in the order given. A single missing name probably needs the singular wording, and two names need just " and ". That formatting code still needs a look to confirm both cases.